Opening the language tab in the options screen misbehaves when the saved language index is 3 or more, for example Deutsch as saved on a German device's first start. The list should still open normally, with the first entry ticked, and no script error.

Right now the options code forces utype to 0 in one case, then indexes TabIDs[utype] to get the UICheckbox. A comment there already notes that a saved index of 3 or more is past TabIDs, which holds at most three entries. Nothing guards against it, so a language saved at index 3 probably reads past the end of the array and throws when the tab opens. I'm not adding another language tab to cover the index. The smallest fix is to clamp in the same place as the existing forced-first-item branch: if utype is at least TabIDs.Length, fall back to 0. Checking against the real length, not a hard-coded 3, also covers a TabIDs that holds fewer than three entries.

The test in LanguageListTests enters as "Linguist" and saves language 3 through M3UIPrefs.SaveLanguage. It then taps the settings button and Opt-04, waits until Lang-000's label shows the green "[00FF00]" tick markup, and asserts no script exception.